When a player challenges the current platform champion (tỷ võ) and wins, the challenger should take over as champion, so the page shows their sect (for example Hoa Sơn Phái) as holder. The win should pay the 15000 Bạc reward and show the remaining reward claims ("Còn 2 lượt nhận thưởng"). Otherwise the challenge feature is meaningless.

The existing tests in this class cover the failing path, such as the refusal message when the sect leader has not beaten Độc Cô Cầu Bại, with the balance staying at 50000. The winning path is what needs work. A victory against the holder should replace the holder record with the challenger, credit the Bạc reward, and update the remaining-claims counter the page displays. Probably the battle result currently only reports the outcome without changing who holds the platform. That transfer has to happen on the server side under the world lock, where account data lives, so the page reads the new holder when it refreshes.

For the test, I make the win deterministic by weakening "caothu": the first character drops to level 1 and the second formation slot is emptied. Then I open page 9, confirm the holder is Nga My Phái, start the challenge, and check that the battle panel names Nga My Phái as the opponent. I skip the battle and wait for the 15000 Bạc reward label. After that I assert the holder label now reads Hoa Sơn Phái, the page shows "Còn 2 lượt nhận thưởng", and the account holds 65000 Bạc, so the reward is credited exactly once.